Searching deductees by name breaks when the name contains an apostrophe, such as O'BRIEN. Typing the start of the name, together with the payment date, should return the matching deductee exactly as it was entered. Irish and other names with quotes are common enough that the search must handle them. The tests should cover this case.

The search handlers in the transaction forms build their WHERE fragments by joining the typed text into the SQL. Text fields go through cmnService.J_ReplaceQuote, and the fragments are kept in strCheckFields for later reloads of the grid. This is the path where a quote in the typed text goes wrong. I am moving the forms to parameter placeholders instead. The values are stored next to the fragments, in objCheckValues or lstCheckValues, so that a reload or delete rebuilds the grid with the same parameters. The prefix search keeps its trailing "%" inside the value. Quoting more carefully by hand would only repeat the fragile escaping across every field, so I am not doing that.

In this test file I add an employee named MARY O'BRIEN and save. I then search with "MARY O'" and the date 30/04/2011, and assert that exactly one row comes back, with EMPLOYEE_NAME equal to the full name. The test fixes three things: the apostrophe is taken literally, the prefix match works, and the date filter combines with the name filter.